The invoker's listener rejects several calls that ought to work, and the tests should lock the corrected behaviour in. A NULL argument never matches any constructor, method or indexer, so things like `new StringBuilder(null)`, `String.IsNullOrEmpty(null)` or a `NameValueCollection` indexer with a null key all fail. By-reference arguments whose type lives outside mscorlib, such as `Uri.TryCreate`'s out parameter, also fail. Unsigned results that do not fit the signed range, like `UInt32.MaxValue`, fail to come back at all. Callers need these common .NET calls to work.

Today the listener finds a constructor with `type.GetConstructor(prms.ToTypeArray())` and a method with `type.GetMethod(methodName, parameters.ToTypeArray())`. Both are exact-signature lookups. Property lookups loop over candidates and compare `typeParam2[i].ParameterType != typeParam[i]` strictly. A NULL argument has no real type to offer, so none of these paths can match it. The by-ref type is built with `Type.GetType(obj.GetType().FullName+"&", true)`. That only resolves types visible without an assembly qualifier, which is probably why a `System.Uri` out argument breaks while `Int32` works. When a result is converted for the wire, `Convert.ToInt32(obj)` throws on a `uint` above `int.MaxValue`, so `Convert.ToUInt32("4294967295")` cannot be returned.

For null, I prefer keeping the exact lookup first and falling back only when it fails. The fallback would search constructors or methods whose parameters are assignable from the argument types, and let a null argument stand for any parameter that is neither a value type nor by-ref. Loosening the exact lookup itself risks changing which overload existing callers get. The fallback takes the first fit, so ambiguity is an edge case. For StringBuilder, the only single-argument constructors are probably the `int` and `string` ones, and excluding value types leaves just `string`. In the same way, `NameValueCollection`'s `Item` has `int` and `string` overloads, and a null key must pick the string one. The property loops only need to accept a null argument where the parameter is a reference type. For by-ref, `MakeByRefType()` on the runtime type avoids name resolution entirely.

For unsigned values the wire format already has INT32 and INT64. So a `uint` should be reinterpreted unchecked as a signed 32-bit value, yielding -1 for `4294967295`, rather than overflowing. The 64-bit path needs the same treatment for `ulong`. `UIntPtr.op_Explicit` taking a `uint` exercises the same route from an operator method.

The tests should pin each behaviour through the public protocol. I need a `#CREATE` of StringBuilder with NULL returning the next id. I also need a `#SETPROP`/`#GETPROP` round trip on a `NameValueCollection` item with a NULL key, and `IsNullOrEmpty NULL` returning `INT32:1`. A `Uri.TryCreate` call should pass an `ENUM:System.UriKind.Absolute@` qualified with the System assembly plus `&OBJECT:100`, and should report the out slot as a new `OBJECT:101:System.Uri`. This also checks that the by-ref argument went through. Finally, the three unsigned conversions should yield -1. The System assembly's display name is needed repeatedly and must be quoted because it contains spaces, so I will keep it in one constant next to `Mscorlib`.

Object ids matter for the assertions. In the static-invoke test the Uri is the first object (100), so the out result becomes 101. In the property test the collection follows the earlier list at 100, so it is 101. I should confirm those orders still hold when writing the expectations.